In the offline editor's parameter list view, the menu tree on the left has no effect on the grid. The grid always shows the parameters of the first menu ("Drive"). Clicking "Motor" or "Control and status words" leaves it unchanged, so most parameters cannot be reached from this view. Choosing a menu in the tree should fill the grid with that menu's parameters.

The view is also untested. Its behaviour should be covered:
- it opens offline;
- the menus appear in the tree;
- array elements collapse into one row;
- values are checked against their range and written to the drive;
- the control/status word page lists its words and stays disabled offline.

The parameter list view builds a tree of the drive's nested menus and a grid fed by a browsable provider. When the view is created, the provider's DomainVariant is set to the first child of the root variant, as the existing comment says. Nothing changes it after that. The tree draws all the menus, but no code listens to its selection, so the grid keeps the first menu's rows whatever the user clicks.

The fix belongs where the view is assembled, because that is where the provider is in scope. The secondary navigation tree probably already reports selection through the event broker, as SecondaryNavigationSelectionChanged from the SecondaryNavigation source. I could hook the WinForms TreeView.AfterSelect directly. But the view would then have to find the tree control itself, and that bypasses how the rest of the editor communicates. Subscribing through the broker's IEventMessage and reading the sender's SelectedNode is more consistent.

The node's Tag should carry the INestedVariant for that menu, and that becomes the new DomainVariant. Two cases need care. When the selection is cleared, SelectedNode is null. When a node carries no variant, the Tag is not an INestedVariant. In both cases I keep the current DomainVariant rather than blanking the grid. The view also still has to cope with a root that has no children, where the provider gets null at start-up.

Most of the work is in the tests. The existing test only opens the factory pages. I am widening it and renaming it to cover registered views too. It should assert that exactly "MenuParameterListView" is registered as a View and that its grid has rows.

A second test shows the view in a real Form, because the tree needs handles and a live message loop. It checks three things:
- The tree's top nodes read "Drive", "Motor", "Control and status words".
- The first menu's Number column shows p3, p10, p100, p180, p505, p922, p301[0], p344[0], r65, r66. This pins the rule that an array appears as one row named after its first element.
- After selecting node 1 and pumping Application.DoEvents so the broker message arrives, the first row is p133[0].

That last check is the one that the view, as it stands, cannot pass.

A third test goes through the grid's own editing path on the p180 row's Value adapter. It asks the adapter for IPropertyValidateValue. It expects "7" to be rejected with the description "Error_ValueOutOfRange: 1 .. 4" and "3" to be accepted. After assigning "3", the drive attribute Xdd:v_p000180 should hold "3". This proves the grid writes to the drive and not just to a copy.

Finally, the control/status word page's first selection combo should list "Status word 1", "Control word 1", "Status word sequence control" and "Missing enable signal", and be disabled offline.

For these tests I need small helpers: one to create the view, one to reach the grid body, one to list its rows as IPropertyContainer, and one to read a cell with the invariant culture. They bring in System, System.Globalization and the Siemens data-binding and grid namespaces. System.Xml.Linq appears to be unused, so I am dropping it.